Under Mono, the list forms in the online-verification module (frmOV_ZZ_Export, frmOV_ZZ_Receive, frmOV_ZZ_Recover, frmOV_YS_Verify) open already scrolled down when hosted in the shell. Their toolbar sits above the view, so users cannot see or reach its commands. These forms should open with the toolbar visible at the top.

All four forms set AutoScroll = true in their designer code. Each has a fixed 858×480 client size, a toolStrip1 at the top and an anchored list below it. When the form is hosted, Mono probably sizes the anchored list past the visible area. Because AutoScroll is on, the form then scrolls to keep that content in view, so the toolbar ends up scrolled off the top. The forms do not need scrolling, since the anchored list should grow and shrink with the host. Setting AutoScroll to false in each designer removes the cause. I prefer that to resetting AutoScrollPosition after layout, which treats the symptom and would need to run on every resize.

The test needs a default Sys_Comp row so the module opens. It then clicks the "网上认证" toolbar button and opens each form through its tree node command. After Application.DoEvents, it asserts that every form's AutoScrollPosition.Y is 0 and that the expected form type was hosted.